Old TRF protocols can hold excitation and emission wavelengths below the xenon lamp's minimum when both monochromators are in use (Use 1). Opening such a label, scan or kinetics step should repair those values to 320 nm excitation and 615 nm emission, and pressing OK should save the repaired values. No test currently pins this down, so a regression could go unnoticed. Add a test covering all three TRF step dialogs to guard that old protocols keep opening into valid settings.

Only a test is added here, so I assume the dialogs already repair out-of-range wavelengths when they load. That still needs a look in TrfLabelDlgEx, TrfScanDlgEx and TrfKineticsDlgEx. What is missing is a check that all three behave the same. The test file already has a Show helper that opens a named dialog over a protocol object, runs an action and clicks a button. It also shows Show returning a DialogResult, so I can drive each dialog the way a user would.

I build each step through ProtocolObjFactory.GetProtocolObj with its operation type: MOT_TRFLUORO_LABEL, MOT_TRFLUORO_SCANNING and MOT_TRFLUORO_KINETIC. I first press OK once on each new step so the saved object holds its defaults and looks like a real saved step, not a half-built one. I then set Use to 1, meaning both monochromators, and set every excitation and emission wavelength to 100. That value should be below the xenon minimum, which is the case old protocols are in. Setting the fields directly is the plainest way to copy a legacy file without needing a fixture.

The test reopens each dialog, presses OK, and asserts a DialogResult of OK. That means the repaired values pass the dialog's own checks rather than being rejected. It then compares all six wavelengths against 320, 615, 320, 615, 320, 615 in one array assertion, so a failure shows which step and which field went wrong. Other Use modes and values exactly at the minimum are left alone here, since the case asked for is both monochromators with wavelengths far below the limit.